The search box's key-up handler emits broken JavaScript, so typing a filter does nothing useful. Separately, when the filtered rows fit on one page, the paging control stays visible, for example after a narrower search. Searching should work, and paging should be hidden whenever it isn't needed.

The OnKeyUp function on searchText is built as a string. That string opens a single-quoted literal at 'ca=OnKeyUp&Text= and never closes it before encodeURIComponent(this.value)). So the quote runs on, the script is malformed, and the value is never encoded and appended. I need to close the literal after Text= and concatenate with + encodeURIComponent(this.value), so the client sends the real typed text to the server.

For paging, the check returns early when _itemsPerPage is not less than _filtered.Count. At exactly 200 rows, everything fits on one page. The early return, though, does nothing to _paging. If paging was shown before, for example with a broader result set, it stays visible. Before returning, I'll set _paging.CSS.Box.Display to BoxDisplay.None and call RefreshStyle so the client picks up the change. I should check whether the other path sets the display back to visible; if it doesn't, paging would stay hidden once it had been hidden. A test should cover growing and shrinking across the boundary, checking both 200 and 201 rows.